The concept report writers pass inconsistent log-type values when they send progress to the console. Some use `Consola`, others `Console`, this one uses `ConsolaInfoPrincipal`, and file output is tagged `Archivo`. Several names mean the same destination, so it is hard to tell where a message ends up, and the project cannot settle on one set of log destinations. This file should use the agreed, unified log type for its console progress messages. The message text, when messages are emitted and the plain default-type log calls should stay as they are.

This writer has four report sections, one each for the `_body43211500`, `_body43231500`, `_body40101701` and `_body44121600` collections. Each section logs the same thing twice. It first logs the item count once with the default `LoggerService.LogInfo` overload and once with `TipoLog.ConsolaInfoPrincipal`. Then, inside the row loop, whenever the `process` counter goes past 50, it logs a "Generando el reporte" progress line in both forms and resets the counter to 0. That makes eight call sites in this file that pass `TipoLog.ConsolaInfoPrincipal` as the destination.

The problem is naming, not behaviour. Sibling writers in the same namespace pass `Common.src.Enum.TipoLog.Consola`, another passes `TipoLog.Console` paired with `TipoLog.Archivo`, and this one passes `ConsolaInfoPrincipal`. As far as I can tell they all mean "show this on the console". The logging enum is being consolidated into one set of values: `LOG_CONSOLE` for console output and `LOG_INFO` where a writer logged to the file type. Once that happens the old member names probably stop compiling, so every caller has to move, this file included.

The choice here is `TipoLog.LOG_CONSOLE` for all eight sites. Every one of them is a console progress or count message, and nothing in this file used `Archivo`, so there is no `LOG_INFO` case. I could keep `ConsolaInfoPrincipal` as an alias in the enum so this file needn't change. That would leave the same spread of synonyms the consolidation is meant to remove, and the other writers are being moved to the shared names anyway. I also considered folding each pair of calls into one. That would change how often messages are written, which is outside the scope of this work, so the default-overload calls stay exactly as they are.

Some details to keep intact. The message strings stay byte-for-byte the same, including the `Environment.NewLine` inside the console progress line and the double space in the default-overload one. The `process > 50` threshold and the reset to 0 stay as they are. Formatting is inconsistent: one call site has no space after the comma before the enum argument. I only swap the enum member and leave the surrounding text alone. This file refers to the enum as plain `TipoLog`, while some other files use the fully qualified `Common.src.Enum.TipoLog`. The existing using directive should still resolve the new member, but I need to confirm the new value is declared on the same enum type and not on a new one.

Beyond this file, every other reference to `ConsolaInfoPrincipal`, `Consola`, `Console` and `Archivo` across the solution needs to move. That covers the other report writers and whatever code in `LoggerService` switches on these values to pick an output. The logger's routing still needs a look so that `LOG_CONSOLE` actually writes to the console the way `ConsolaInfoPrincipal` did. If `ConsolaInfoPrincipal` had any special handling, such as different colouring or filtering, that difference would be lost silently.

For verification, the main check is that the solution builds with the old enum members removed, so no stale reference survives. A useful test would call `LoggerService.LogInfo` with `TipoLog.LOG_CONSOLE` and assert the message reaches the console sink and not only the file. It would also run one of these report sections with more than 50 rows and confirm a progress line appears with the same "total: x - y" text as before.